The cone design builder no longer fits the terrain, frame and facet contracts it works with. Ground queries that miss the terrain surface should report a miss instead of returning a height. The strict terrain mode should walk the ground profile from a start point along a direction, up to a maximum length. Exact TIN conformance should build the toe from triangular facets. The fallback attempts should know the abutment attachment. Obstacle shells whose bounding boxes only touch should not be sent to boolean subtraction. The aim is cones that follow the real ground and builds that do no wasted work.

Today both terrain samplers in this builder are lambdas of the form (x, y) that call session.FindGroundZ(frame.WorldPoint(x, y, 0R), 0R). Each one maps a local point into world space at z 0 and always returns a Double. So a point outside the TIN cannot be told apart from a real ground height, and the geometry code gets a number it cannot trust. The sampler contract now reports success and hands the height back by reference. I am rewriting both lambdas, the one in the sampler factory and the one inside BuildConeTerrainGeometry, as (x As Double, y As Double, ByRef z As Double) calling session.TryGetElevation. The frame now gives a world placement through ToWorld(x, y, 0R), so I take its .Pos rather than calling WorldPoint. The comment that local x and y go to world at z 0 stays true.

The profile sampler for BridgeConeDesignGroundMode.TerrainSurface has the biggest change in shape. At present it takes a start point, an end point and an array of local heights, and it passes the frame's local -X direction plus the text "ЦМР для строгого режима конуса" to SampleProfileGroundZ. The new contract takes a start point, a local direction (directionX, directionY) and maximumLength. I work out the far end as start plus direction times maximumLength in local coordinates, map both ends through the frame, and let BridgeConeTerrainSurfaceAdapter.CreateProfile build the profile from terrainSurface. I am not keeping a hard-coded -X direction, because the caller now chooses the direction, and that is how a cone on either side can walk its own slope. The old error text goes with the old call. Whether strict mode still gives the user a clear message when the profile fails probably depends on the adapter or the caller, and I need to check that.

For the fallback, each candidate used to go straight to BridgeConeDesignGeometry.Create, which never saw the attachment. I am sending candidates through BuildLocalGeometry together with the attachment, so the geometry can respect how the cone meets the nasadka. The boundary and the samplers stay shared across attempts, as the comment says.

In the obstacle subtraction the obstacle model now exposes its shell as Shell, not SourceShell. The pre-filter also moves from HaveAabbContact to HasPositiveBoundsOverlap. Shells whose boxes merely touch cannot take any volume away, but they still cost a full boolean operation, and that kind of operation can be fragile on shared faces. The work limit that multiplies subject shells by obstacle shells is untouched. It still counts every obstacle, not only the ones that pass the filter.

For ExactTinFacets the facets are now triangles, exposed as TopTriangle and BottomTriangle, not four corners A to D. CreateGridShells expects a grid of rows. So I give it two rows: vertices 0 and 1, then vertex 2 repeated. That collapses the quad to a triangle on both the top and the bottom surface. The existing comment that index 0 is safe still holds, because the helper returns one shell. The non-exact branch is unchanged.

Tests should check several things. A sampler query outside the surface should return False and leave the geometry code to deal with the miss. A profile along a given local direction should reach start plus direction times maximumLength in world coordinates. Two shells whose bounds only touch should be filtered out before subtraction, while a real overlap is still subtracted. An exact-TIN toe should be a closed shell whose volume matches a triangular prism, even with the degenerate repeated vertex. Any other callers of the old sampler signatures or of the old facet corners probably need updating as well.